Two print tests drive output through the CUPS queue "PDF" and then inspect the file that cups-pdf writes to ~/PDF. Each one repeats the same routine: snapshot the folder, print, poll for a new PDF that holds known text, then read the first picture's width in inches from the `pdfimages` listing. The copies have already drifted apart. One asserts that a file was found and the other does not, and they search and list pages differently. The routine should exist once, so both tests behave the same way and fail clearly when no PDF appears.

In this test, the UPO print creates ~/PDF under HOME and records the files already there. It runs the toolbar click through `TestProgram.WhileModal`, setting the dialog's `PrintDocument` printer to "PDF" and confirming. It then uses `WaitUntil` (60) to look for a new file whose `pdftotext -bbox` output for the whole document contains `row.RefId`. After that it splits the third line of `pdfimages -list` for the whole file and divides field 3 by field 12 to get a width in inches. The only thing that needs `System.Linq` is the `Except`/`FirstOrDefault` in that wait. The calculator print test in CalculatorPrintTests does nearly the same thing, but it checks only page 1 text, lists images for page 2, and asserts the PDF is not null. This test has no such assert, so a timeout would probably only show up later as a confusing failure on a null path.

I'll put two internal static helpers next to `Poppler` in CalculatorPrintTests. The first takes the print as an action plus the text to wait for, and returns the path after asserting it is non-null. The second returns the picture's inches for a given page. I pass the print as a delegate rather than printing inside the helper because the two tests start printing differently. The calculator test also has to restore `DefaultPrinterName` and save settings right after the click, so that goes inside its action, before the wait. With the wait moved out, this file no longer uses Linq and the using can go.

The behaviour shifts a little. Matching now uses page 1 only, which is fine here because the reference id sits near the top of the page. The bbox text I assert on is read once, after the file is found, for the whole document. The image listing is limited to page 1 instead of the first image anywhere. The assertions themselves stay the same: the reference id's xMin stays within 60–70 and its yMin within 205–220, the picture width stays within 8.1–8.4, and the file is deleted before the asserts run.